When a chat tab is closed and reopened, it shows the wrong slice of history. Public chat comes back with the oldest fifty messages instead of the most recent fifty, and alliance chat does the same with its eighty-message window, so the latest conversation goes missing exactly when people return to it. The battle chat has problems too. Reopening the panel can show the same message more than once, and after moving to a new battle, messages from the previous battle can still arrive. Reopened chats should always show the newest messages, each only once, for the current battle only.

The alliance tab's reload loop walks `allianceMessageList` from the front and stops once `count` passes 80, so any history longer than that reopens with the oldest entries. Its `OnEnable` only calls `showAllianceNotice(false)`, so reopening never rebuilds the list. The battle chat panel adds `NewPusherMessage` to `newMessageDelegate` every time it sets up a realtime battle and never removes it, so each re-enable adds another handler and every message is drawn again. When the battle changes, it points at the new `battle-` channel but stays subscribed to the old one. The public tab test still expects the oldest fifty, which is the behaviour I want to reverse.

In the alliance tab, I make `OnEnable` call `UpdateUI` and take the last 80 messages with `Skip(Count - 80)`. A negative skip count simply returns the whole list, so short histories need no special case, and the existing `count <= 80` guard can stay. I prefer this to reversing the list because the display stays oldest-first. In the battle panel, I remove the handler before adding it, so repeated enables leave exactly one. When the stored channel is for a different `BattleId`, I unsubscribe from it first. I also detach the oldest cell with `SetParent(null)` before `Destroy` at the 20-cell limit. Destroy is deferred, so the old cell would probably still be counted as a child until the frame ends, and a tight burst of messages could misjudge the cap. Public, group and inbox views need the same newest-first fix, so those tests change alongside this one.

In this test file, the public test becomes `PublicChatKeepsSixtyCellsAndReopensWithTheNewestFifty`. It asserts `TakeLast(50)` by `MessageId` after closing via `mainBackground` and reopening. A new alliance test sends 80 orders, closes and reopens, and expects "Order 0" through "Order 79" in order. That pins both the rebuild on enable and the ordering at the boundary.

For the battle panel, I toggle the panel inactive and active right after it appears, then check that the 20 shots show exactly once each. Next I switch `currentBattle` to `BattleId` 78, subscribe to "battle-78", and toggle the panel again. Then I send one message on "battle-77" and one on "battle-78". The test waits for "Next battle" and asserts that "Last battle" never appears, which shows messages from the stale channel no longer reach the panel.